The plotting and anchor-extension code uses throwaway local names that say nothing about what they hold. One is `tmpVar`, which is the depth-guidance distance taken from `edtDepthGuidance` and converted to the semi-major unit. Two others are called `f`, and each is the height change applied when the first anchor is extended back to X = 0 or the last anchor is extended forward to the end of the terrain. The surrounding comments already explain these values, but the names do not. I want descriptive names so the code reads on its own, with no change in behaviour.

Right now the depth-guidance series builds a `Distance` from `edtDepthGuidance.Text` in `App.MinorUnit` and converts it to `App.SemiMajorUnit`. It stores the result in `tmpVar` and subtracts it from each `TerrainProfile` point's Y to draw the dashed line. Further down, the first anchor is extended backwards. There `f` is set from `GeoUtils.GetHeight` using the negated grade of the second active anchor and the point's X, then added to `p.Y` after `p.X` is set to 0. The last anchor is extended the same way. `f` comes from its own grade over the distance to the terrain's last X, and is added before X moves to that end. None of this logic is wrong; the names just hide the meaning, so the reader has to lean on the comments.

I'll rename `tmpVar` to `depthGuidance` and both `f` locals to `heightChange`. These names match the wording the comments already use: "the depth" and "the height changes by". The two `heightChange` declarations sit in separate blocks, each scoped to its own branch with its own `p`, so reusing the name doesn't collide. I'll still confirm that neither block has an outer variable of that name in scope. I'm keeping the two-step construct-then-`Convert` of `depthGuidance` and the `(double)` cast in the subtraction as they are. Folding or rewriting those would go beyond a rename, and I'd have to re-check the `Distance` operator behaviour.

Nothing outside these locals references them, so no other code needs to change. Order of operations stays the same. In the first branch X is zeroed before Y is adjusted, but the height change has already been computed from the anchor's original X. In the second branch X is used for the distance before it is overwritten, so the rename can't shift anything. No new test is really needed. If plot tests exist, they should still pass unchanged: the dashed line's points, and the extended anchors' X and Y at both ends, must come out identical.